In the filter edit dialog, pressing Enter runs the "New" action even when the New button is disabled. Also, re-adding a filter under the name of one that was removed creates a second, detached entry instead of bringing back the original item. Both should behave consistently.

The KeyPress handler maps '\r' straight to Button_Click(buttonNew, ...) and never checks buttonNew.Enabled. The keyboard therefore bypasses whatever state disables the button, probably an empty or invalid name. I'll guard the call with the Enabled check and still set e.Handled, so Enter never falls through to anything else. Mirroring the button's state seems better than repeating its validation here.

In the add path, the loop finds an existing item whose name matches, sets its State to Replaced and breaks. After the loop the code always builds a fresh FilterListItem(newName, itemState, null). That discards the matched item and whatever it carries in place of the null, so the list ends up with a new object while the Replaced one is orphaned. When the matched item is not currently in listBoxFilters.Items, probably because it was deleted earlier, I'll reuse it as selItem. A new item is created only when selItem is still null. I still need to check that selItem starts out null before the loop. If the match is already in the list, a new item is still created. Tests should cover Enter with New disabled doing nothing, and delete-then-re-add putting the same object back with state Replaced.